The parameters and fields that identify the application server and the service are named valueA and valueB. That includes the public Set_Appserver on the COM-visible interface and the ServiceWrapper constructor. Callers and maintainers cannot tell which argument is the host:port and which is the service path without reading the endpoint code. The names should say what each value is, in the project's usual naming style. Behavior stays the same.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper for IKNmCudisWCF with them. InicializaServer replays the stored pair before calling ProgramLogin. ServiceWrapper concatenates them into "net.tcp://" + valueA + "/" + valueB, so the first is the server (host:port) and the second is the service name. The only place that meaning is written down is a comment that itself says "valueA" and "valueB". I'll rename them pStServidor and pStServicio, and the fields g_Servidor and g_Servicio. That matches the p-prefix and g_-prefix conventions already used elsewhere in this class (p_data_in, g_data_in, g_Txterror). I'll do the same in the IKNmCudis declaration, the implementation, the ServiceWrapper constructor and its comment, so they all agree.

I could have added XML doc comments and left the names alone, but the names are what callers see. A COM interface's parameter names don't affect its binary contract or the argument order. Only late-bound callers that pass named arguments could notice, and that still needs a look. No logic, order or endpoint format changes. A test should confirm that Set_Appserver followed by InicializaServer still builds the same net.tcp address from server then service, and that login errors still surface as COMException.